Unrelated view models (actions, sound callbacks, maths channels, the formula editor, masks) all build their commands from a command class that lives in the measurements view-model namespace under an area-specific name. They should use the shared general-purpose command type, so that features stop depending on measurements code for plain command wiring.

Today InsertableItemViewModel builds InsertCommand as an AreaCommand that calls entry.Insert(text). It imports Velbebex.ViewModels.Measurements only to get that type. The same pattern appears in the action, callback, sound, maths channel, mask and panel view models. So a formula-editor item depends on the measurements namespace for what is just a delegate-backed ICommand. I plan to switch every caller to RelayCommand from Velbebex.ViewModels.ChannelOptions. That type has to cover every overload in use: a parameterless action, an action with a can-execute predicate (RemoveCommand with !IsLibrary), and the parameterised form used by SizeRatioChangeRequest, whose predicate is `ratio is double`.

In each file where the measurements import is only there for AreaCommand, I drop it. MaskViewModel keeps its import, since it probably uses other measurements types. Once no callers remain, AreaCommand can probably be deleted, but I still need to check for any other users first. Tests should confirm that InsertCommand still inserts its text into the entry. They should also confirm that RemoveCommand cannot execute for library channels and that SizeRatioChangeRequest rejects a parameter that is not a double.